The ship selection popup passes bare numbers to its base constructor, to ActionAllowed, and to PlaySFX. Nobody can tell which menu area or action is being gated, or which sound plays. These should read as named flow-controller areas/actions and sound effects, the same as in the other popups, with no change in behaviour.

ShipSelectionPopup builds its WheelMenuPopup base with area 2. The launch branch checks ActionAllowed(3, 2), and the auto-pilot branch checks ActionAllowed(1, 6) and then plays SFX 10. The numbers carry no meaning on their own. The sibling ShipSelectPopupController makes the same (3, 2) check, and its comment only says the second argument is 2 for all three buttons. This is the same kind of magic number the galaxy map, planet selection, invention and pause menu code also use. I want the named constants on FlowController: Area_ShipsMenu, Area_AutoPilotMenu, Action_LaunchShip, Action_OpenMenu. I also want SoundManager.SFX_OPEN, so this popup reads like the rest.

Renaming carries a real risk: a constant could hold a different value from the literal it replaces. That would quietly change which actions tutorials allow. So each constant must equal the old number: Area_ShipsMenu is 2, Action_LaunchShip is 3, Action_OpenMenu is 1, Area_AutoPilotMenu is 6, and SFX_OPEN is 10. I need to check each one against its definition. A test should pin down that a flow controller which allows or forbids the numeric pairs still gives the same launch and auto-pilot results.